Searching a job's contact list returns the wrong contacts. The job passed in is matched against the contact row's own index rather than the job it belongs to. Paging through the results is also unreliable: rows that share a modified time can repeat or go missing across pages. Results should list only that job's contacts, in a stable order page by page.

Inside the deadlock-retry transaction, the search builds a JobContactList.WhereTerms. It compares IndexedSQLColumns._index to jobIndex, so the filter matches the contact record's own key against the job's key. That yields nothing or unrelated rows. The filter should be on IndexedSQLColumns.Job_Index, alongside the existing Type IN types term and the optional keyword term. Paging is done in the query with OrderByTerms(skip, take) after ordering. The order is currently _modified_Timestamp ascending. Timestamps are probably not unique, so equal values can shuffle between queries and break skip/take.

I'll order by SQLColumns._RowVersion ascending instead. It is probably unique and increases as rows change, so it keeps roughly oldest-to-newest change order and is deterministic. Adding a tiebreaker column to the timestamp is the alternative, but one unique key is simpler. The comment still says pages follow the modified timestamp, so its wording needs a look. A test should check that only rows with the given job index come back, and that consecutive pages over rows with equal timestamps neither overlap nor skip rows.